The same time-entry parsing, which turns typed input such as "45", "2h" or "1,5h" into whole minutes, is copied into two separate view models: one in the shared UI and one in the Outlook 2013 UI. Any fix has to be made twice, and the copies can drift apart. I want one shared implementation in the common helpers that both view models use, so time entry behaves the same everywhere.

Each view model's ValidateTime currently lowercases the input and strips every character except digits, 'h', '.' and ','. It then removes any 'h' that is not at the very end, turns commas into dots, and rejects input with more than one dot. A trailing 'h' means hours, so the value is multiplied by 60. The number is parsed with the invariant culture and rounded to whole minutes. The two bodies are the same apart from a blank line. Since the logic is pure string work with no view-model state, I am moving it into a static method on the existing DateHelper in Fenvirex.Office.Common.Helpers. I am keeping the public instance ValidateTime on both view models as one-line wrappers, so existing callers and bindings do not change.

The helper needs the Globalization, Linq and Regex imports. Both view models can drop Globalization and Regex. System.Linq stays, because other code there probably still uses it. The shared UI view model needs a using for the helpers namespace; the Outlook one already has it. The behaviour must stay exactly the same, including the odd "[hh]" character class, which acts the same as matching a single 'h'. Tests should pin down the following cases:
- "45" gives "45", "2h" gives "120" and "1,5h" gives "90".
- null and "" come back unchanged.
- "1.2.3" gives "".
- Input that filters down to nothing, such as "abc", gives "".
- A lone "h" gives "".